When pulling a weed is what pushes the day's experience to its limit, the player can walk about again before the end-of-day menu appears, instead of staying still until it opens. A chest placed on the bottom row of the map should also hand over its own stored reward, like any other chest. Both need fixing and covering by tests.

In the gathering coroutine, AddDayEXP(3) runs after the facing branches but before the animators reset, the short wait, and interacting = false. If that grant reaches the sleep threshold, the end-of-day path probably sets interacting to hold the player still. The coroutine then clears interacting a moment later, which frees the player early. I will move the grant to after interacting is cleared. It still runs after the branches, so it is still granted when facingDir is outside 0..3, and sleep's lock is now the last write. The test starts with dayEXP at 97, makes it night by sending AddDayEXP with 0, and pulls a weed above the player. It then checks that dayEXP is 100 and interacting is still true at 0.6 seconds, and that menuEndOfDay is active after another second.

For chests, rewards are stored by x + y * 50. A bottom-row chest at (1, 0) therefore uses slot 1. The reward lookup for that row probably needs a look for a wrong offset or a zero index treated as empty. The test puts a chest there with reward 20 × 5 and checks that inventory[20] ends at 5. Both tests also assert that Engine.Errors stays empty.